The refund, repair and related screens are full of casts around the refund type, refund status, repair status and order type constants, such as `(int)RefundType...`, `(byte)RefundType...`, `(uint)0` and `(object)` wrappers. The values are only ever used as plain integers, in comparisons, `switch` cases, `SetValue` calls and database arguments, so the casts are noise that makes the code harder to read and easy to get wrong. Call sites should use these constants directly as integers. Every screen must show the same states, menus and stored values as it does today.

Today every check on a refund's type or status in this form casts the constant to `int` before comparing it with an integer field. This covers `refundType`, `type`, `tyList`, `refType` and `status`. The `isGuarantee` argument passed to `LoadRefundByTradeOrderList` and `LoadRefundByTradeGiftOrderList` is built the same way, from `args.Type != (int)RefundType.REFUND_TYPE_SWAP_GOODS` or `type != (int)...`. The field initializer for `refundType` is cast as well. There is also one odd case: when a distribution (`isFx`) order is on the swap type, the form resets `#type_list` with `(byte)RefundType.REFUND_TYPE_RETURN_GOODS`. The other screens follow the same pattern for `OrderTypeConst.SALES_RETURN`, `OrderTypeConst.SALES_REPAIR` and `RepairStatus`.

The root need is that these holders are really integer code tables, not enums that need converting. The plan is for them to be plain integer constants, so call sites can drop every cast. The declarations themselves change elsewhere, and that work still needs a look. If any of them stays an enum, these comparisons will not compile. One detail matters for the repair list: it switches on `repairStatus` with `case RepairStatus.STATUS_CANCEL:` and similar labels. Those labels must be compile-time constants. A `static readonly` field would not work, so the members have to be true `const int`. I prefer this to keeping the casts or adding helper conversions, because each cast repeats a fact the type should state once. The `(byte)` case also shows how the casts drift into inconsistent widths.

That `(byte)` reset is the one place where the change does more than remove noise. `SetValue` will now receive an int instead of a byte. Elsewhere in the form, `OnRefundTypeChange` already calls `Q("#type_list").SetValue(refundType)` with an int. So the new form matches what the control already handles, and the dropdown should still select the return-goods option. `OnRefundTypeChange` then reads the value back through `IntegerValue`, and that path does not change.

The other cast removals need overload checks rather than being purely mechanical. In the repair menu, `SetState((uint)0, ElementState.STATE_DISABLED)` becomes `SetState(0, ...)`. A literal `0` converts implicitly both to `uint` and to any enum. If `SetState` has an overload taking two `ElementState` values, the call could become ambiguous or bind to a different overload, so I have to confirm which one resolves. The same applies in two other screens. `SetValue((object)param.NoteCount, true)` might now pick an int overload. `row.GetValue("...", (object)0)` might infer a different generic argument, so the returned value could be boxed differently before it reaches `SetValue`. The displayed numbers should stay the same, but I need to check the overload sets to be sure.

The numbers sent to the database must also stay the same. These include the `OrderTypeConst` arguments to `oa.Task.getSalesReturn` and `setting.CommonNote.queryByOrder`, the `Type` in `NoteEditParams` and the `orderType` in `TaskParams`. That holds only if the new constants keep the exact values the enum members had, so I will compare them side by side. The status logic should behave exactly as before. Cases include a refund that is not wait-check, agree or cancel, which locks the form, and `OnClickChangeGoods` rejecting presale refunds. Other files still cast these constants in places not yet covered, and each of them needs the same cleanup.

First, the solution must compile with the switch labels intact. A test should then confirm that each `RefundType`, `RefundStatus`, `RepairStatus` and `OrderTypeConst` member equals its previous numeric value. At the UI level, the test should cover these paths:
- An fx order on the swap type resets to return-goods.
- The share-amount button appears for return and no-return types.
- The repair context menu enables the right items for each status, and for multiple selection.
- The note count and stock-count summary fields show the same values as before.